The DM core no longer builds against the current Tormeno.Net library. Interface identifiers, log levels, message type names and some driver and binding calls have changed, and a few of its imports refer to namespaces and aliases that no longer exist or are unused. I want it to compile and behave as before on the current library. It should still bind the virtual device, install its drivers, load the configuration and bring up ports, log progress, and store trace messages in history. This matters because we now need to run the DMS headless as a standalone server and cover it with automated tests.

Today the DM device setup binds itself to the net with `Net.bind(new NetPath((byte)dir), Self)`. It installs the infra driver by `WellKnownInterface.infra_0` and later fetches the same driver by that identifier to set `InfraName` from `Conf.InfraTitle`. Progress messages such as "*** Работаю.", "Подключаю порты..." and the per-port lines go out at `eLogType.Important`. The group message handler stores `Message.eType.Try` messages in history as `TraceMessage` and ignores `OpResult`, `GroupState` and `DirectObjectState`. Every one of these names belongs to the older library surface. Against the current library they do not resolve, so the file does not compile.

The cause is an API drift, not a logic bug, so I want a mechanical port that keeps behaviour intact. The infra interface is now `WellKnownInterface.Infra`. It has to change in both places, the install call and the `getDriver` lookup. If only one of them changes, the cast to `InfraDriver` yields null and `di.InfraName` fails. `Drivers.install` with an identifier and a callback now wants an extra integer before the callback, and `Net.bind` wants an extra integer as well. I pass 0 to both, which I take to be the plain single-instance case. I should still check what that parameter means in the library before relying on it. `eLogType.Important` is gone, so those lines become `eLogType.Info`. Error lines stay at `eLogType.Error`.

For the message switch, the trace type is now `Message.eType.Trace`. That branch still casts to `TraceMessage` and goes to `Dependencies.HistoryStore?.insert`, and I update the comment to match. The types to ignore are now `Value`, `DmRating` and `Trouble`. Mapping old names to new ones by meaning is a judgement call, so I need to confirm in the library's enum that these three are the ones the DM receives and should ignore. The default branch throws inside the service callback. Any type I leave out would surface there at runtime rather than at compile time, which is why the list has to be checked against the enum.

`DMConf` is now a static class. It is no longer a namespace, so the import becomes `using static Tormeno.Net.Service.DM.DMConf` rather than an ordinary using. A namespace import of a class would not compile. The imports of `Tormeno.Net.Driver.TRBL` and `TELSAVEL.Console.Model.Accounts` and the `UTypes`/`UTypeDef` aliases are either stale or unused. I drop them so the file does not depend on projects the headless server and tests have no reason to reference.

I considered keeping compatibility shims, such as an overload without the extra integer or an alias mapping the old enum names. I rejected them because they would hide the real library surface and could drift again. Other files probably use the same old names (`infra_0`, `Important`, the old message types), and those still need a look as part of the same port.

Tests should start the DM through the host on a fresh data folder with the fixture's descriptions. They should check that `load` returns no exceptions and that `State` reaches `eDMState.Work`. They should also check that the infra driver is found and has its name set, and that ports come up. A trace message sent to a DM group should land in the history store. A `Value` or `Trouble` message should be ignored without throwing.